When a player finishes registering a new account, the avatar selection menu currently lists every avatar. A new player should only be offered the starter avatars (ids 1, 2 and 3). Logged-in players who reopen the menu should still see the full set.

Right now the SelectAvatar menu's OnWillEnter listener calls avatarsFeed.LoadImages unconditionally. That means the menu has no idea whether it was opened straight after registration or later from a normal session, so it always shows the full catalogue. I'll swap that direct listener for a lambda that checks LoginController.IsRegistering. It calls a registration-specific loader on the feed when the flag is set and LoadImages otherwise. The feed needs that new loader to fetch only the starter avatars, and LoginController needs the flag to be readable.

The flag also has to be cleared, or a later visit to the menu would still count as a registration. Clearing it on the menu's OnWillExit, through LoginController.Instance.OnRegistrationOver, ties the lifetime to the menu itself and avoids guessing at every path out of it. One catch: LoginController.Instance must exist when the scene is built, because the method group is bound then. The registration test should pin down that the SelectAvatar buttons' model ids are exactly 1, 2, 3.